Several comments in the game's controller scripts (balloons, helicopter, gun, bullet firing, boat) begin with leftover reference codes or stray fragments such as "A1122a -", "1122k -", "A -", a bare "- ", or an extra "Level Number 1-" line. These prefixes mean nothing to anyone reading the code now, and in one place the same comment appears twice. The comments should read as plain descriptions of what the code does, with the cryptic codes and duplicates gone and an obvious typo ("Helipcopters") fixed. Behaviour must stay exactly the same. This is purely a readability cleanup.

In BalloonController, the comments above the balloon targeting branch in Update, the top-of-screen clamp, the left-edge check for levels 2 and 3, the right-edge check, and the dead-bird material swap in OnCollisionEnter all carry prefixes like "ITarget Object A1 -", "A1122a -", "A1122c -", "A1122b -" or an empty "- ". These codes are unclear and add nothing. The collision handler also has a comment saying the bullet/balloon collision twice, once with a "Level Number 1-" prefix. The sibling controllers have the same pattern: HelicopterController, GunController, FireBullettController and BoatController.

I only want to strip the prefix and keep the descriptive text, so anyone who relies on these comments still finds the same wording. Rewording them more heavily would risk losing meaning, and I could keep the codes and document them somewhere, but nothing explains what they refer to, so dropping them is simpler. For the duplicate in OnCollisionEnter I keep the plain "Collision between bullet and Balloon" line and drop the prefixed copy. In BoatController I also fix "Helipcopters" to "Helicopters" and trim a trailing space while I'm on that line. Several BalloonController comments have trailing whitespace too. That is harmless, so I leave it alone rather than widen the edit.

Only comments change. No identifiers, conditions or constants move, so tag checks like "TargetBirds" and "DeadBird", the screen-bound comparisons, and the BirdsDeads counter behave as before. No test can observe this. Checking it means confirming the scripts still compile in Unity and a quick play-through of the levels behaves the same. A search for "A1122" and "1122" afterwards will show whether any other scripts still carry these codes.